The grid 1 manual-test callbacks in this production form (USB, GPS, recorder and product module) no longer match the rest of the project. They compare the dialog result against Cancel to record a failure, while other manual-test code treats OK as pass and No as fail. They also still use the old TestMethod.Manual member, which has been renamed. Failed manual checks should be saved as "0" the same way as elsewhere. A dismissed dialog should save nothing. Stale references and unused usings should go so the file builds against the renamed enums.

Right now each of the grid 1 modeless dialogs (usbTestForm, GPSTestForm, recorder and producModuleTestForm) reports back through SetCallback. Inside the callback, FormResult == OK sets retValue to "1" and FormResult == Cancel sets it to "0". Any other result leaves retValue empty. When retValue is non-empty, SaveLocalTestResult is called and then SetTestResult1(TestMethod.Manual, deviceId1). After that, a LocalDevice is built and SumTestOK runs no matter what was saved.

There are two problems. First, the TestMethod members have been renamed, so Auto is now Automatic and Manual is now ManualWork. Another form in the project already calls SetTestResult with the new names, so TestMethod.Manual here probably no longer compiles. Second, the project's convention for manual dialogs is OK for pass and No for fail. The ShowDialog path in the three-WiFi AP form maps only OK and No to "1" and "0". If these modeless dialogs follow the same convention, which I still need to confirm in each dialog's fail handler, then a fail press sets No. The current Cancel check misses it, so failures are never saved. A Cancel, meaning a plain close, would be recorded as a fail, and that is wrong.

The fix is to switch the fail branch from Cancel to No in all four callbacks. I also need to update the comment above the USB callback so it says OK or No. I considered accepting both Cancel and No as a fail. I rejected that because closing the window should not write a "0" to the local results, and the comment already says any other close saves nothing. Keeping a single value also keeps this form aligned with the three-WiFi form. I'm not changing the SumTestOK call after the save. It still runs even when nothing is saved, and that behaviour stays as it is.

The edge cases follow from this. A dialog closed with the title-bar X or Escape probably returns Cancel or None. After the change, that leaves retValue empty, skips SaveLocalTestResult and SetTestResult1, and still refreshes the pass count. Any dialog in this group that still sets Cancel on its fail button would stop recording failures. So I need to check the FormResult assignments in the USB, GPS, recorder and module test forms before I change the callers. This file has other grid callbacks that I'm not touching, and I should check whether they also use Cancel.

There is also cleanup. With the rename, nothing here uses VELSANIA.DashCam.Core.Services or the Image alias for System.Drawing.Image, so I'll drop both usings. That is the same trimming the sibling forms are getting. I also have to replace every TestMethod.Manual with TestMethod.ManualWork in this file. Other forms are renaming CmdAttr members as well, so I'll do a search across the project to catch anything that still refers to the old names.

A test should pin down the mapping for one callback, and ideally all four. OK should save "1" and call SetTestResult1 with ManualWork. No should save "0" and call SetTestResult1 with ManualWork. Cancel should call neither SaveLocalTestResult nor SetTestResult1, but should still reach SumTestOK. A build check confirms that no remaining reference to the old enum member names is left.